The method that builds the barcode preview in panel2 is hard to follow because its local variables have meaningless names: jj, label1, label2, pp, lab and lab1. A reader cannot tell which label is the "Code:" caption, which shows the Erkennungszeichen prefix, which are the X placeholder segments, and which hold the field names. The text that gets Code128-encoded also has no name saying what it is. Please give these locals names that describe their role so the layout logic is easier to maintain. What the user sees must not change at all.

Today the method clears panel2 and adds a "Barcode: " label. It then adds a "Code: " caption at (6, 100) and a label at (127, 100) holding selectedStandortDefinition.Erkennungszeichen. After that it loops over StandortDefinitionenFelder. For each field it creates one label with one "X" per index character, placed 150 px to the right of the previous position. It adds that label to BarCodeSegmentliste and appends its text to an accumulating string. Under each segment, 50 px lower, it places a label with gewFeld.Bezeichnung. At the end the accumulated string goes through Code128.codeIt and is shown in labcode. The logic is fine. The problem is only that jj, label1, label2, pp, lab and lab1 say nothing about what they hold, so the comments already in the method have to explain what the names do not.

I will rename by role. jj becomes barcodeText, because it collects the prefix plus all placeholders and is then replaced by its encoded form. label1 becomes labelCodeCaption and label2 becomes labelErkennungszeichen, named after the property it shows. pp becomes segmentPosition, since it is the moving anchor for each segment. Inside the loop, lab becomes labSegment and lab1 becomes labFeldBezeichnung. I am keeping the German domain words where the data model uses them, because the surrounding code mixes German and English and matching the property names makes the tie obvious. I leave label, labcode and gewFeld alone. They are either clear enough already or outside what the task asks for.

I considered going further and pulling the segment-building loop into a helper, or keeping the encoded string in a separate variable instead of overwriting barcodeText. Either would change structure, and the point here is a rename that anyone can review by eye with no change in behaviour. So barcodeText keeps the same two-step use that jj had: it is built up as plain text, then reassigned to the Code128 output before being put in labcode.Text. The comment describing "LXXXXX" currently refers to jj and has to be updated to name barcodeText, otherwise it would point at a variable that no longer exists. The other comments mention no local names and stay as they are.

The renames must not touch the order of operations. Segment labels still have to be added to BarCodeSegmentliste in field order, because the highlight lookup relies on label i belonging to field i. segmentPosition is a Point struct. Assigning it to labSegment.Location copies the value, just as it did with pp, so moving it on the next pass does not move earlier labels. A field with an IndexLaenge of 0 still gets an empty segment label, and its empty text is still appended to barcodeText.

These renames are local to the method, so no callers change. The same cleanup of opaque names like temp, flag, s1 and l1 is being done in sibling controls at the same time, and those are equally behaviour-neutral. I should still make sure the project compiles with no name left dangling.

For tests, the key thing to pin down is that output is identical. Given an Erkennungszeichen of "L" and fields with IndexLaenge 2 and 3, the segment labels should read "XX" and "XXX" at X positions 277 and 427. The field-name labels should sit 50 px below each segment. BarCodeSegmentliste should hold the segments in field order, and labcode.Text should equal Code128.codeIt of "LXXXXX".